The special stages' mission descriptions don't match what the game actually pays. The spirit stage says no money changes hands, and the barbarian stage says a win earns nothing. In practice, winning either stage adds the winnings to the player's wealth, and the barbarian result popup shows no loss. The mission texts should describe the real payouts so players aren't misled, and tests should guard this.

In the spirit test, the deal shows a stage stake of 1000냥, and after the user stops at eight the result popup records "1승 0패". The barbarian test ends with the popup showing "- 0냥". In both cases the win is probably paid into DataManager.mlUserWealth. The mission details in GameText.specialMissionDetail contradict this: spirit says "돈은 오가지 않소" and barbarian says "이겨도 얻는 돈이 없고". I could change the payout to match the text, but the stakes, the result popups and the rest of the flow already assume a win pays. That makes the text the wrong part, so I'll rewrite the detail strings. Spirit's new text will say a loss costs nothing and a win opens the next three places. Barbarian's will say a win lets you take what you won and a loss costs what you hold.

In the tests, I'll record mlUserWealth right after the deal. After the round resolves I'll assert that wealth went up, which pins down that the win really pays. Alongside that I'll assert the mission detail no longer contains the old "no money moves" or "a win earns nothing" phrasing. Together these tie the text to the observed behaviour, so a later change to either one shows up. The existing checks on the popup, the special win count and the state stay as they are.